The stdin-driven runner only lets a script press keys, wait frames and print the screen, so scripts cannot exercise gamepad or analog input. Scripts need a way to set an input axis to a value and to declare which joysticks are plugged in, so controller handling can be tested headlessly.

The input loop splits each line into parts. "wait N" runs N frames, or one frame when no count is given, and stops early if Engine.quitRequested is set. "screen" prints the on-screen texts, and a KeyCode name presses that key for one frame. Nothing drives axes or the joystick list, so any scene that reads an axis or checks for connected pads behaves the same in every scripted run. I add two branches ahead of "screen". "axis NAME VALUE" calls Engine.SetAxis and parses the value with the invariant culture, so a decimal point means the same thing on any machine locale. "pads" calls Engine.SetJoystickNames. I probably still need to check that both methods exist on Engine or add them there.

Pad names contain spaces, such as "USB Gamepad", so I can't take them from the space-split parts. Instead I take the trimmed line after the four-character keyword and split it on commas. A bare "pads" gives an array holding one empty string, which is worth checking. An axis line with a missing value falls through to the remaining branches. The class summary needs to list the new commands. Tests should check that an axis value reaches the engine, that a comma-separated pad list keeps the spaces inside names, and that "0.5" parses correctly.